The profile tests repeat work. Unlocked powerups get their own save-and-reboot test, even though a broader test already saves a configured profile, reboots and checks that everything came back. The lottery test also does its own save-and-reboot just to confirm that the reward date persists. A store purchase test checks the displayed IAP price, which the menu tests also check on the airplane card. The suite should keep the same guarantees with fewer boots and fewer overlapping assertions, so that it stays quick to run and each failure points to one place.

The main profile round-trip test sets a selected level, unlocks and selects the Beaver, and captures `LotteryRewardDate`. It then calls `App.SaveGame()`, reboots and asserts the restored state. Separately, `UnlockedPowerupsAreKeptBySave` boots, unlocks WATER and DROP, saves, calls `Game.Boot(true)`, and asserts both are unlocked and SMOKE is not. `LotteryDateIsSetOnceAndTicketPacksAreBought` also contains a save/reboot round trip for a fixed 2030 date before it moves on to ticket packs. These are two extra full boot cycles that test the same mechanism the round-trip test already covers. The round-trip test probably compares the captured lottery date after reload, which is why it records it, but I need to confirm that before I drop the lottery round trip.

I'll fold powerup persistence into the existing round-trip test. Before saving, I call `user.SetUnlockedPowerup(User.Profile.PowerupType.WATER, true)`. After the reload, I assert that WATER is unlocked and SMOKE is not. Keeping one positive and one negative check still pins the important behaviour: the flag survives the save, and nothing else gets turned on along the way. DROP adds nothing that WATER doesn't already show, so I leave it out. Then I delete the standalone powerup test. The lottery test keeps its first check, that the date is set about a day ahead (between 23.9 hours and one day from now). It drops only the reboot part and goes straight to the ticket pack purchase.

In the store purchase test I remove the `Assert.Equal("1.99", App.Store.ProductInfo(jet.StoreItem).Price)` line. The purchase, inventory and `Buyer` assertions stay. The menu tests still assert "USD 1.99" on the airplane card, so the price is probably still covered where a user actually sees it. I should check that the renamed menu test, `ProductInfoShowsTheIapPriceOnTheCard`, keeps that assertion.

The same pruning is happening in the mission, level screen, free-flight and menu test classes. There, overlapping or multi-purpose tests are trimmed or narrowed, and some are renamed to match what they still check. After editing, the round-trip test has to reboot cleanly with the powerup set. Nothing left in the lottery test should depend on a reloaded `user`, because `user` now remains the original `App.User` throughout.